The one-tile and two-tile step rules for board pieces are written out twice: once for a known piece's possible moves and once for the moves an unknown (hidden) piece might make. The two copies already differ in form, and any future rule change risks being applied to one and not the other, so the AI's guesses about hidden pieces would no longer match what pieces can actually do. Keep the step rules in one place so both cases follow them, with no change in gameplay.

When includeSteps is set, GetPossibleActionMoves walks over steps from the starting tile (fromPosition or position). It skips any end that fails IsFreeEnd and adds a one-tile move carrying isRetreat. If the piece IsFighter and the tile in between IsEmpty, it also adds a second tile straight on, provided that tile passes IsFreeEnd. GetUnknownPossibleActionMoves does the same walk from position, but always allows the two-tile step, because a hidden piece might be a fighter, and it never sets isRetreat. The logic is the same but written twice, with nested ifs in one copy and continue in the other.

I'll move the loop into one private helper that takes the move list, the starting tile, whether two-tile steps are allowed, and the isRetreat value. The known-piece path passes IsFighter() and its isRetreat. The unknown path passes position, true, and false. The other option is to have one public method call the other, but that doesn't fit: the unknown case needs two-tile steps for any piece type, and the known path also handles non-step moves and fromPosition. Passing the two differing values as parameters is the smallest faithful merge.

Edge cases: the two-tile step must stay straight, at end + step, and must only happen when the middle tile is empty. The unknown path must keep isRetreat false, which I take to be the same as leaving it unset before. Tests should pin down that a fighter and a non-fighter get the same move sets as now, including the blocked-middle case, and that unknown pieces still get two-tile moves.